The helper that turns the Bluetooth, Wi-Fi and Ethernet option buttons on or off is named as if it were a yes/no query. That misleads anyone reading the calls. It should be renamed so the name says it sets button states, with behaviour left exactly as it is.

The private method isOptionDeviceBtnEnabled takes three bools and assigns them to button IsEnabled properties, for example QueryBTMacBtn.IsEnabled = isBlueEnabled. It returns nothing, yet the "is" prefix reads like a predicate. At the call after the module-bit checks, the line looks like a discarded boolean test. The constructor-side call that passes (false, false, false) looks just as odd. Renaming it to setOptionDeviceBtnEnabled matches what it does. The parameter names and the body stay as they are.

The method is private, so only callers in this class should need updating. I know of two: the one after the deviceCode module checks and the one in another file that disables all three at startup. Since the class spans more than one file, I'll search the whole project for any other reference before building. Nothing changes at runtime, so there's no new behaviour to test. A successful build and the buttons enabling the same way as before are enough to confirm it.